Several generated ILRuntime binding files carry comments saying that a registered handler is missing, or that it lives "in another part" of the partial class. In the UI Graphic binding this concerns get_raycastTarget. These notes describe how a file happens to be split, not how the code behaves, and they mislead readers. They should go.

In the Graphic binding's Register method, each member is looked up with type.GetMethod and redirected through app.RegisterCLRMethodRedirection to a static handler such as get_raycastTarget_2. Just before the get_raycastTarget lookup there is a comment saying its handler is not among the methods shown. The handler belongs to the same partial class, so the remark only reflects how the source is split up. It is not a fact about the type, and it reads like a warning that something is broken.

I will delete the comment and leave the registration calls as they are. I could reword it to say where the handler lives, but that would tie the comment to file layout that can change. The same kind of note sits in the summaries of the math-text, Tools, TimeLine, TimerManager and UInt32 bindings and in the layout-group spacing registrations, so I will clean those up together. Nothing changes at runtime. The one check is that the project still compiles and every referenced handler resolves.